The static field declarations at the top of the Small Basic program class spell out the fully qualified Microsoft.SmallBasic.Library.Primitive type. The rest of the class, including the Field helper, uses the short name Primitive. The declaration block should use that short form too, so the class reads consistently and is easier to scan. Behaviour must not change.

The class declares seventeen private static fields: dn, ni, k, dk, fd, cf, ij, str, entfl, oldstr, oldcl, i, bln, f1, f2, j and y. Each one is typed with the fully qualified Microsoft.SmallBasic.Library.Primitive name. The Field helper just below already takes and returns plain Primitive, so the short name resolves in this file. That probably comes from a using directive for Microsoft.SmallBasic.Library near the top. I can see the Microsoft.SmallBasic.Library.Internal using in the hunk header, but I still need to confirm the Library one. The only problem is the mismatch: long names here, short names everywhere else. It adds noise and makes the field list harder to read.

I am only shortening the type name on those seventeen declarations. Names, order, accessibility and the static modifier stay the same. Before doing it I will check two things. First, that nothing else in scope, such as another imported namespace or a nested type, also defines a Primitive that would make the short name ambiguous. Second, that the Field helper already compiles against the same type. Nothing else needs to change, because every use of these fields refers to them by name and never by type. This is a pure refactor, so there is no new behaviour for a test to check. It is enough that the project still builds and that the program's existing behaviour stays the same.